The institution settings form has no way to turn the course plan and course notebook features on or off. Administrators want a setting on that form that is saved with the other institution data. The course list should then show or hide its plan and notebook buttons according to that setting.

The institution form currently loads and saves the mail, SMS and assignment flags from the settings record. It has nothing for the trainee list, the plan/notebook feature or the no-course salary entry. The course list form, frmEgitimKurslari, probably decides whether btnKursDefteri is visible on some other basis. I am adding three check boxes, ckKursiyer, ckPlanDefter and ckKursuzIslem. Each is bound both ways to the matching Kursiyer, PlanDefter and KursuzIslem fields, following the same `== true` pattern so that a null field reads as off. This keeps the switches in the one place administrators already edit institution settings, instead of scattering them across config files.

The new boxes push Kaydet and Kapat down and make the form taller. The course list form also has to read the saved flag when it opens; that still needs a look. The test should tick ckPlanDefter, save, then open frmEgitimKurslari and assert that btnKursDefteri is visible.